The command-line handlers for `--verify-shield` and the update check each declare a one-off local serializer variable (`verifySerializer`, `updateSerializer`, `updateErrSerializer`) that is used once, then discarded. This adds clutter to the startup code. The goal is tidier, shorter handlers whose JSON output to the console stays exactly as it is today.

Today each of these branches creates a `JavaScriptSerializer` and stores it in a local variable. On the very next line it calls `Serialize` on a dictionary and writes the result with `Console.WriteLine`. This happens for the shield verification result, the successful update response, and the update error inside the `catch (Exception updateEx)` block. No local is reused or configured between creation and use, so the names only add noise. I plan to construct the serializer inline, as `new JavaScriptSerializer().Serialize(...)`, in all three places. I'm not pulling a single shared serializer instance into a field or a helper. That would widen the change for no clear gain, and keeping it inline leaves each branch self-contained.

Behaviour should not change. The dictionary keys and values stay the same: `valid` and `code` for verification; `ok`, `currentVersion` and the rest for the update result; `ok` and `error` for failure. A fresh serializer is still created per call, so there is no difference in default settings. Any existing test that captures console output for these flags should still pass unchanged. A useful check is that the JSON text for each path is byte-identical to what it was before.